The workflow tests leave two failure paths unguarded. Opening a step with only the submitter as owner and the flag set to false should be refused with INVALID_STEP_STATE, but no test pins that down. Sending a step BACK to a return-to template that has no step in the process (for example "ARCHIVE") should throw and leave the process untouched: same chain, same owners, and no stray actions. Both guarantees need tests so a later change cannot quietly weaken them and corrupt a process's state.

The opening test calls OpenStep once with owners User and Reviewer and the flag true, expects ACTION_OK, and then checks the chain "SUBMIT:INPROCESS REVIEW:INSERT APPROVE:INSERT". The refusal case is never exercised. I'll call OpenStep first with only Db.User and false, expecting INVALID_STEP_STATE. Putting it ahead of the good call also shows that a refused open does not block the valid one that follows, and the existing chain assertion still holds.

For the BACK action, the existing back-to-review test only covers templates that exist in the chain. I'll add a test that starts a process and builds owner attributes with Owners(Db.User). It sets CodeStepTemplateReturnTo to "ARCHIVE", which probably has no step in this process. It then calls wfUtils.ActStep as Db.Reviewer on SUBMIT with BACK. I'm using Assert.ThrowsAny<Exception> because which exception type the code raises still needs a look, and the contract I care about is failure, not the class.

The more important half is what happens after the throw. I'll assert three things: the chain is unchanged, getStepOwners for SUBMIT is still just Db.User, and Db.Actions on the SUBMIT step returns only "OPEN". If ActStep writes owners or records the BACK action before it resolves the target template, one of these checks fails. Then the production code would need to validate first or roll back. This is a test-only change, so no production code changes here unless the new test fails.